The monthly lecturer payroll form in the accounting module localizes its labels, group box and month buttons through NgonNgu.KeToan. It also renames the column captions of the department-code and department-name columns in the PhongBan table of the form's qLTDHDataSet. The form should stop rewriting those dataset column captions and leave the dataset's own schema alone.

The language setup in this form sets label_ChonPB, groupControl1, label_Nam and the twelve simpleButton_Thang month buttons from NgonNgu.KeToan. Alongside these UI texts it writes new captions onto qLTDHDataSet.PhongBan.MAPHONGBANColumn and TENPHONGBANColumn. Those are DataColumn captions on the typed dataset, which is data schema rather than a visible control. Changing them from the form's text setup mixes translation of the UI with mutation of the data model. Whether the department picker actually reads these captions still needs a look.

I am dropping just those two assignments and keeping every other localized text as it is. Nothing else in this method has to change. If the lookup or grid relies on the column captions for its headers, the headers probably fall back to the dataset's default captions. A quick check should switch languages, open the form, confirm the labels and month buttons still translate, and see what the department selector shows for its columns.